The core-loop tests in this test class carry opaque prefixes such as G3, G4, G15, G16, G25, G28 and G29, both in the method names and in the header comment. Those codes mean nothing to someone reading a test report or the file, and they duplicate what the rest of each name already says. Test names and the file header should describe behaviour in plain words only: what is tapped, paid, saved, notified or displayed. The tests themselves should keep checking exactly what they check now, with no change to setup, steps or assertions.

Seven tests in this class are named with a code prefix followed by a descriptive phrase, for example G3_TapOnBossPaysClickAndHurtsBoss or G15_LeavingSavesV6AndComingBackCreditsOfflineIncome. The header comment also opens with a list of the same codes before describing the core loop. The descriptive part of each name already states the behaviour under test, so the prefix adds only a reference into some numbering scheme that a reader of the test runner output cannot decode from the name alone.

I intend to drop the prefix and keep the remaining phrase unchanged as the method name, and to trim the header comment so it starts with "The core loop" and keeps the rest of its description. I am not adding a trait or attribute to carry the old codes. Nothing in this class uses them, and keeping them would only move the opacity elsewhere. The bodies stay byte-for-byte the same: GameBoot.NewGame, the game.Run scripts, the FindObjectOfType<FPSDetect> lookup, the BossHp helper and the Chinese startup assertion are all untouched. G28_ChineseSystemLanguageBootsInChinese sits further down the file and is easy to miss, so I need to rename it along with the others.

I have to check for collisions. After the prefixes go, two methods in the class must not end up with the same name. The tests that already lack a prefix probably have different phrases, but I should confirm that before building, because a duplicate name would fail compilation rather than show up as a test failure. I also need to search the wider project for places that refer to these methods by their full name. That could be CI filters, skip lists or documentation that names G-coded tests. Those probably need matching edits, and the other files in this change are likely the same kind of rename elsewhere.

No new assertions are needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered and passes under the new names. A filter that selects tests by a G-code prefix would now match nothing, so I want to verify that any such filter is updated too.